Dependency wiring in the desktop app is tied to one container library, and the app never sets it up where you can see it: startup just starts pulling services from a global static. That makes the container hard to swap or to replace in tests, and the app's logger is not a registered service that other classes can receive. Logging setup also isn't clearly driven from a config file. The app should configure its services explicitly at the very start of startup and hand out one shared logger. log4net should read its settings from log4net.config and pick up edits while the app runs.

Right now the application class, the main window, the item group control and the plugin helper all reach services through static calls on InjectionContainer: GetInstance, and in one place GetInstanceWith. OnStartup never builds or configures anything. The resolve for IProcessUtility, like the one for IAppFileUtility in ProcessArgs that runs before it, runs on whatever setup the static class does on its own. So which container library is used, and which assemblies get scanned, is buried in that class and can't be changed from the composition root. The logger is handled separately from the container too.

I want InjectionContainer to become an ordinary object built over an implementation interface, with StructureMapContainerImplementation as the first implementation. Static access moves to InjectionContainerHolder. I could keep the static InjectionContainer name and only move its guts behind an interface. But then the class that gets constructed and the static accessor would share a name, and every call site would still look the same as before. A separate holder makes the split obvious, and the call sites only change the type name, so the rename is mechanical. It covers every resolve in the application class: process utility, conflict resolver, culture utility, plugin loader, app file utility, app level model, the illuminant handler and watcher, the startup and shutdown load models, the Prism bootstrapper, the activation logic and model, the dialog shower, the browse launcher, the thread counter, and the conflict resolver again in OnExit. The same rename applies to the window, the item group control and the plugin helper.

Setup goes at the very top of OnStartup, before the "Starting application" log line and before anything resolves. I build the container over a new StructureMapContainerImplementation and register LogWrapper.CreateLogWrapper() as a singleton instance. The generic parameter comes out as ILogWrapper, because that is what the factory returns. Then I map ILogger to ILogWrapper, not as a singleton, and register the containing assembly followed by the calling assembly. The ILogger mapping works because the StructureMap implementation forwards an interface-to-interface registration through a lambda that resolves the target type. So ILogger ends up returning the same injected wrapper. CreateLogWrapper names the log after its caller's declaring type through a stack frame, so the log will probably be named after the application class. I also add the assembly-level log4net XmlConfigurator attribute with ConfigFile "log4net.config" and Watch true, so the wrapper's log4net backend is configured from that file and reloads when it changes.

There are edge cases around ordering. The implementation ignores any later RegisterType call for a type that already got a singleton instance. That matters because the assembly scans run after the logger registration and might otherwise map ILogWrapper to LogWrapper again, which would quietly give each consumer a separate wrapper. OnExit resolves the conflict resolver on every exit, including the early shutdowns for a second instance or a conflict. So the holder has to be filled before any of those paths run, and putting the registration first covers that. I still need to check that the InjectionContainer constructor, or something else, actually publishes the instance to InjectionContainerHolder; otherwise the first holder call would fail.

Beyond this file, every other caller of the old static API has to switch over, including GetInstanceWith in the window. log4net.config has to ship next to the executable so the attribute can find it. Whatever the static InjectionContainer used to set up on its own, probably the scanning conventions, now has to be covered by the two assembly registrations.

Tests should check that resolving ILogger and ILogWrapper returns the same instance registered through RegisterSingletonInstance. They should check that a later RegisterType for that type returns false and doesn't replace the instance, and that IsTypeRegistered reflects registrations. Open generic registrations should resolve to closed types. The one- and two-argument GetInstance overloads should match constructor parameters by type. A timed start/end pair in LogWrapper should nest correctly per thread.